The static aux-data cache in WpfAutomation is a plain Dictionary that is guarded by explicit locks in two places inside AddAuxData: once for the lookup and once for the check-then-insert. This works, but the hand-rolled locking is verbose and easy to get wrong as the code changes. I want the cache to be safe for concurrent use on its own terms, with no outside locking. Behaviour must stay the same: a handle that is already cached returns the stored aux data, and when two threads race, the first stored entry wins.

At the moment _AuxCache is a static Dictionary<Guid, WpfElementAuxData>. AddAuxData takes a lock on it for a TryGetValue fast path. It then releases the lock while it does the costly work: it gets the type describer context, picks a describer through DepoStrategySelection, and builds the aux data. After that it locks again, checks whether another thread has added the same handle in the meantime, returns that existing entry if so, and otherwise adds its own. Each caller then wraps whatever value it got in a new WpfHandle. The comment says the first stored entry is kept, and entries are never removed in this class.

ConcurrentDictionary covers both steps directly. Its TryGetValue can be called with no lock, and GetOrAdd(key, value) stores the value only if the key is missing and returns the value that is in the cache either way. That is exactly the "first wins" rule the second lock block implements. I am using the overload that takes a value, not the factory overload. The aux data is already computed by the time we insert, and a factory could run more than once under contention anyway, so it would not save the duplicate work. Two threads can still both compute aux data for the same handle, as they can today. Only one result is kept, and both callers get back that kept instance.

Nothing else needs to change besides adding the System.Collections.Concurrent using. Any other code that reads _AuxCache still needs a look, in case it uses Dictionary-only members or locks on the field. A test should run AddAuxData in parallel for the same handle and assert that every returned WpfHandle carries the same aux instance. It should also check that a second call for a cached handle returns the originally stored data.